Plugin failures carry their error code as a bare unsigned number, so it is unclear which codes exist and what they mean. The code should be a typed, self-describing value, while the plugin's entry points still hand the same numeric return codes back to the host.

In three catch blocks, each entry point catches PluginException, traces it as an error or a warning, and copies oException.Code straight into nRC. The uint target of the fix suggests nRC is probably a uint that goes back to the calling host. I am changing Code's declared type elsewhere to a named, typed code, likely an enum, so these plain assignments no longer compile. C# does not implicitly convert an enum or a signed value to uint.

I could widen nRC or the entry-point return types, but the return value is the contract with the host and should keep its numeric shape. An explicit cast at each catch site keeps that contract. I still need to check every other place that reads PluginException.Code. If the new type's underlying values are signed, a negative value would wrap when cast to uint, so each defined code has to keep its old numeric value. A test should throw PluginException with a known code and assert that each entry point returns exactly that number.